Toggling a check box or expanding a tree item bound to a host boolean never reaches the host. Today such values only commit on an Enter-style action, and a switched control has none. Switched booleans should reach the host as soon as they change, and they should be able to hold an indeterminate state.

Right now EditableBoolViewModel is a thin subclass of EditableValueViewModelBase<bool>. It inherits the base's editing flow, where the edited Value is probably held locally until something commits it, much like a text field waiting for Enter. Check boxes and tree expansion have no such commit gesture, so the host never sees the change. The view models now being wired up, such as FixtureReferenceViewModel's IsExpanded, IsActive and IsEditingName, the preview settings flags and EnableSafetyZone, all depend on that push. I also want to allow a three-state check box, so I am changing the type parameter to bool?.

I'll override Value in the bool view model instead of changing the base, because numeric and string editors still need to commit on Enter. The setter calls base.Value and then writes to HostValue only when the host's current value is not Equals to the new one. That check avoids a redundant write when a change that came from the host is echoed back. Using Equals on boxed nullable values also handles null correctly. A test should confirm that setting Value pushes to the host once, that setting it to the value the host already has writes nothing, and that null round-trips. Existing bindings that expect a plain bool need checking.